The generated wrappers for the MenusForVisualStudioTools dictionary do not agree on how they name the attach points. This file passes `AttachType.BEFORE` and `AttachType.AFTER` when handlers are added to `InvokeBeforeOriginal` and `InvokeAfterOriginal`. A companion wrapper file passes `AttachType.BeforeOriginal` and `AttachType.AfterOriginal` for the same purpose. Both cannot build against one definition of the attach-type enumeration. The wrappers should use one consistent, conventionally cased spelling, so the dictionary compiles cleanly. Handlers subscribed through the public events must still run before or after the original script exactly as they do today.

Every procedure and function wrapper in this file exposes the same pair of events, `InvokeBeforeOriginal` and `InvokeAfterOriginal`. Their `add` accessors call `AddEventHandler(value, AttachType.BEFORE)` or `AddEventHandler(value, AttachType.AFTER)`. Their `remove` accessors call `RemoveEventHandler(value)` with no attach type. The pattern repeats in nine wrapper classes, so the file holds eighteen references to the all-caps member names.

The problem is a naming disagreement, not a logic error. The companion wrapper file in the `Microsoft.Dexterity.Applications.MenusForVisualStudioToolsDictionary` namespace spells the same concept `AttachType.BeforeOriginal` and `AttachType.AfterOriginal`. One enumeration cannot satisfy both spellings unless it carries duplicate aliases, so at least one file fails to compile against any single definition. I am settling on `Before` and `After`. That is the usual .NET PascalCase style for enum members, and it drops the "Original" suffix, which is redundant because the event names already say "BeforeOriginal" and "AfterOriginal". The actual definition of `AttachType` still needs a look to confirm it will expose exactly those two members. If it still declares the old names, it has to change in step with the wrappers.

I considered keeping the old names alive as aliases in the enumeration, for example `BEFORE = Before`. That would let this file build untouched, but it leaves three spellings for two values and invites the drift to return. I also considered adopting `BeforeOriginal` and `AfterOriginal` everywhere. That repeats the event name's wording inside every call for no gain. Renaming the references is mechanical, and it keeps the public surface identical: the event names, the delegate type `InvokeEventHandler` and the remove path are all untouched. Code that subscribes with `+=` to these events should need no change.

The edge case I care about is whether the numeric values behind the members stay the same. If `AddEventHandler` or anything further down the chain compares or stores the attach type as an integer, a reordering in the enumeration could silently swap before and after. The rename must keep Before meaning before-original and After meaning after-original. I also need to find any other file that references `AttachType.BEFORE`, `AFTER`, `BeforeOriginal` or `AfterOriginal`. Those are probably other dictionary wrapper files or hand-written helpers, and each one has to be updated, or the build still breaks.

In this file the work is a straight substitution inside the `add` accessors of all nine wrapper classes, with nothing else touched. I will leave the doc comment about handlers joining before the original alone, since it describes behaviour rather than the enum name. I will also keep the existing one-line accessor formatting so the file stays uniform with itself.

For testing, the first check is that the dictionary project builds with both wrapper files against the single enumeration. Beyond that, a test should pin down ordering for at least one wrapper. Subscribing to `InvokeBeforeOriginal` must run the handler before the original script. Subscribing to `InvokeAfterOriginal` must run it afterwards. Removing a handler through either event must stop it from firing. Such a test would catch any accidental mix-up between the two members that a rename alone could introduce.